Two tests in InventoryTests are harder to read than they should be. The propranolol heartbeat test repeats the same parse of the HUD "HeartbeatRate" text at every check. The battery and energy-cell pickup test keeps its running count as a string and converts it back and forth to an integer on every loop pass. Both tests should say plainly what they check, with behaviour, timings and assertions unchanged, so that later edits to the inventory and heartbeat logic are easier to follow.

In the propranolol test, every read of the heart rate is written out in full as int.Parse(Hud.Text("HeartbeatRate")). The test reads it once to capture the resting rate. It then asserts an InRange band of rest - 23 to rest - 21 after 150 frames, equality with rest after a further 250 frames, and equality again 50 frames after a second use. Repeating the parse hides what each check compares. I'll add a small local function, Rate(), inside the test method and call it at all four reads. I prefer a local function to a class-level helper because nothing else here needs it, and keeping it local avoids adding to the class. It has to be a function rather than a captured value, because each call must re-read the HUD at that moment. Caching the value would break the InRange and equality checks.

In the pickup test, count starts as "0" and is bumped with int.Parse then ToString after each second Use. The number is really an integer tally, so I'll keep it as an int named picked, increment it, and call ToString only where it is compared with the bar slot text.

The assertions keep their order and values: the first Use on a disabled-collider spare still expects the current tally, and the second expects the tally plus one. The test still checks for a played sound from the remaining spare. Nothing outside these two methods changes, and no new test is needed. The existing tests should pass exactly as before.